The per-variant property interfaces for a fill (Color, Gradient, Media, BackgroundEffect) are declared only as IEntity. Code that holds "whatever fill is currently set" therefore cannot treat these variants as one kind of thing. It also cannot reach their shared Value and WhenValueChanges shape without knowing the concrete variant. These interfaces should be usable polymorphically, both as a fill type and as an observable property of their value type, so callers can handle any variant uniformly.

Right now each of IColor, IGradient, IMedia and IBackgroundEffect inside this nested fill area inherits only IEntity. Each one separately declares WhenValueChanges and Value, typed to its own payload: Pro.Entity.Color, IGraphics.Types.IGradient, Pro.Entity.IMedia and IGraphics.Types.IBackgroundEffect. They have the same shape, but nothing in the type system says so. A consumer switching on the active fill variant has to cast to each concrete interface in turn.

I plan to add two bases to each interface. The first is the discriminator interface for this union, IFillType. The second is Pro.Entity.Properties.IObservableProperty<T>, with T matching the type already used by Value and WhenValueChanges. Because the existing members already have those types, they should probably satisfy the generic interface as they stand. I still need to check IObservableProperty's member list to confirm it asks for nothing beyond Value and WhenValueChanges. I could introduce one non-generic shared base instead, but that would lose the typed value. Reusing the existing generic property interface keeps consumers strongly typed and matches how the other generated areas are being updated: they use IFill, IContentType, IEffectType and IAttribute for their own unions.

IFillType has to exist and be in scope from this nested location, and I should confirm that. The sibling files use different marker names, so each union's marker needs to resolve correctly. Tests should check that an instance of each variant is assignable to IFillType and to IObservableProperty<T> of the right T. They should also check that reading Value and subscribing to WhenValueChanges through the generic interface gives the same results as going through the concrete interface.